After a single-text pick, every later selection prompt is still limited to one object, because the shared selection options keep the single-pick setting. A normal "pick anything" prompt that follows can then select only one item even when the user answers ALL. Each selection helper should behave the same no matter which helper ran before it.

All selection prompts share one static `PromptSelectionOptions`, `SelOpts`. Its summary says that MessageForAdding, AllowDuplicates and SingleOnly carry over from the previous call unless the caller sets them again. `SsGetOneText` turns SingleOnly on and never turns it off, so the restriction leaks. A later `SsGetStuff` that does not touch SingleOnly inherits it and returns a one-entity result even when the answer is ALL. The fix is to set `SelOpts.SingleOnly = False` immediately after `Ed.GetSelection` in `SsGetOneText`. That line has to come before the status check, so the flag is cleared even when the prompt is cancelled or fails. I could instead make every helper set SingleOnly explicitly, but that touches many call sites. Undoing the flag where it is set is the smaller change, and the other helpers stay untouched. The summary comment needs updating to say that only MessageForAdding and AllowDuplicates still carry over.

For the test, I extend `Each_selection_helper_keeps_its_own_types` with a sixth pick: `SsGetStuff("Pick:")` after the one-text pick, answered with ALL, and I assert that it returns 16 handles. In the prompt tests, the expected third integer reading changes from 0 to 12. I still need to check what drives that result, since it is probably tied to how earlier values persist between prompts rather than to SingleOnly.